WindowsControlLibrary now groups its types into sub-namespaces. Globalization, Benutzerverwaltung and the event helper ZephirEvents have all moved into it, so this Unternehmensstruktur file no longer compiles. It still refers to Zephir.Globalization, to a top-level Benutzerverwaltung namespace, and to ZephirEvents directly under WindowsControlLibrary. The file should build against the reorganised library again, with its notifications and translations working as before.

The file imports Zephir.Globalization for Sprachtools and imports the bare Benutzerverwaltung namespace. In its catch blocks it calls WindowsControlLibrary.ZephirEvents.Notification: once with only the exception, once with a translated "Fehler beim Löschen" caption, and once with a translated message when a ZephirConstraintException blocks a delete before it returns false. Those types now live in WindowsControlLibrary.Globalization, WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Misc. The old names no longer resolve, which is the only reason this file is broken.

I'll swap the two using directives and fully qualify the three ZephirEvents calls as WindowsControlLibrary.Misc.ZephirEvents. Another option is a using for WindowsControlLibrary.Misc, but the file already writes these calls fully qualified, and other modules are being moved to the same qualified form, so I'll keep to that style. Other files in the project probably use the same old names and will need the same treatment. Behaviour, messages and return values stay the same. A build is the real test. Beyond that, I'd check that a delete blocked by the constraint still shows its message and returns false.